The constructor that takes a Context wraps its argument in a cast to Java.Lang.Object before reading its Handle. The cast adds nothing and makes the constructor harder to read. The wanted outcome is a plain handle read with the same behaviour. Null should still become a null reference.

The constructor builds one JniArgumentValue from p0. When p0 is null it passes IntPtr.Zero. Otherwise it casts p0 to global::Java.Lang.Object and reads Handle. The parameter is probably typed as an Android Context, which already derives from Java.Lang.Object and exposes Handle. If so, the cast only adds a hop to a base type, and the value is identical without it. I still need to confirm that type before dropping the cast. If Handle were hidden or redefined on the parameter's type, the cast would pick a different member, so that is the one thing to check. The related cleanups in other files (bitmap handles, GetType calls, int constants, string casts) follow the same idea.

I am leaving the null check and the StartCreateInstance/FinishCreateInstance sequence untouched. A test should construct the object with both a real Context and null. It should check that the Java constructor still receives the same handle in the first case and a null reference in the second.